When editing a Ndtao record in this catalog form, adding stray spaces around an unchanged code makes the form report the record as its own duplicate. Also, if saving a new or edited record fails, the form still behaves as if it succeeded. Save should only log and close on real success.

In validation, the duplicate lookup for the code runs only when txtMa.Text.ToUpper() differs from the loaded Mandtao. The lookup itself uses the trimmed text, but the comparison does not. So " ABC " counts as changed, and checkExists then searches for "ABC", finds the row being edited, and rejects the save. I will trim before comparing so the guard uses the same value as the lookup. The name comparison works the same way, but I am not changing it here.

In save, the insert branch does its work, including LoadData, only inside an if that has no else. When that condition is false, execution probably falls through to the code that treats the save as done. The update branch ignores the bool returned by NdtaoProvider.Update, then logs the change and closes. For both paths I will return false when the operation fails and put the cursor back to Cursors.Default, since a wait cursor was probably set earlier. Tests should cover three cases: an edit whose only change is surrounding whitespace passes validation; a failed insert returns false with no change logged; a failed Update returns false and the form stays open.